The cross-promotion panel has two faults. After it is closed and fades out, it can stay active instead of being hidden. When the server lacks an image, a bad file still gets cached, so later updates never fetch the real image once the server has it. Failed downloads must not be cached, and the closed panel must be hidden.

In Update, the panel's alpha drops while Closing is true, but the group is only deactivated when CrossGroup.alpha < 0. A CanvasGroup alpha probably clamps at zero, so that check may never pass and the faded panel stays active. I'll deactivate it when alpha is at or below zero, and only while Closing. Without that guard, a panel that starts at zero alpha for its fade-in would be switched off before it ever shows.

In the download coroutine, each image's bytes go straight to File.WriteAllBytes with no check of imageDownload.error. A missing image therefore leaves a file on disk, and the update probably skips images that already exist. I'll write only when the error is empty. I prefer this to deleting the file afterwards, because nothing is ever written. I'll also dispose the main www when the coroutine ends. A test should use a server that lacks the banner and check that no banner file is cached. After the banner is added to the server, the next update should fetch the one-byte file.